The vendor settings page in the agent's Preferences dialog has a row of buttons, each meant to open one vendor's own settings dialog: Schick (CDR), Optime and Op (DSD), XDR, iTero and e2v. Nothing checks that these buttons still open anything. A broken button is only found when a user clicks it and nothing appears. I want an automated test that opens Preferences over the agent's real main window, presses each of the six buttons in turn, and confirms that the expected dialog opens, identified by its window title.

The existing tests use a RunningAgent fixture. It copies the test output into a fresh temp folder, prepares the DSD folder, waits for port 8844 to be free, and then always launches "Acquisition Agent.exe" under Mono. When the tests run as root it launches it as nobody through setpriv; otherwise it uses sh -c. That suits the wrapper tests, which talk to a running agent over a WebSocket. It does not suit a test that needs to drive WinForms dialogs from inside the agent's own process. These dialogs can only be reached from code running in that process, with MainForm set up as the program expects. A separate agent process started beside that code would be in the way, and it would also hold port 8844.

My plan is to keep the folder preparation and make the agent launch optional. The parameterless constructor chains to RunningAgent(true), so the collection fixture behaves exactly as before. The new test passes false. Launching moves into a public Start(program) method that runs any program in the folder the same way: as nobody when root, through sh otherwise. Before it runs, Start chmods the folder a+rwX. Anything compiled into the folder after setup, and any file the program writes there, must be reachable by the nobody user. Dispose then has to cope with _process being null, both in the HasExited check and in the WaitForExit.

For the driver itself, I compile a small executable at test time with CSharpCodeProvider. It references System.Windows.Forms and the agent exe, and I write it into the agent's folder so it resolves the agent's assemblies and config from there. The alternative is running WinForms inside the xUnit process, but that would need an STA message loop and the agent's Program state inside the test host. A separate process started with the same Start as the agent mirrors real use more closely.

The driver builds MainForm(false) and sets it through reflection on Program's MainForm property, because the dialogs probably look it up there. Then it runs a timer on the UI thread. On each tick it does one thing:
- if any visible form other than the main form and Preferences is open, it records that form's title and closes it;
- if Preferences is not open yet, it shows it;
- if no buttons remain, it writes driver.txt and closes the main form;
- otherwise it selects the tab holding the next button and clicks it through BeginInvoke, so a modal dialog doesn't block the tick.

Selecting the tab matters, because PerformClick does nothing on a control that isn't visible.

There are a few edge cases. Two buttons, Optime and Op, both open a dialog titled "DSD Setup", so the expected string repeats that title. If a button opens nothing, the next button simply runs and the joined string comes out shorter, which shows up as a clear mismatch. If a dialog never closes, or the program hangs, WaitForExit(120000) fails with "dialogs still open". The test also lives in its own non-parallel collection so it doesn't share port or folder state with the wrapper fixture.

The test pins down the exact ordered list of titles: "CDR Properties|DSD Setup|DSD Setup|XDR Sensor Settings|iTero Settings|e2v Sensor Settings". It also checks that the compile produced no errors. I still need to confirm that Program exposes a MainForm property with a public setter, that MainForm has a bool constructor, and that PreferencesDialog and the button names are accessible to an outside assembly.